In HomeRoleController, the field that holds the index of the last random idle animation is called `temp`. That name hides what it is for, so the idle-variety logic is hard to read. It should have a name that says it stores the last random idle index. Behaviour must not change.

When the idle state picks a random animation, it draws an index into a local array of four clips: IDLE3, IDLESay1, IDLESay2 and IDLESay3. If the index equals `temp`, it draws once more. Either way it assigns `m_idleAnimName` and stores the index back into `temp`. So `temp` is not scratch storage. It is state kept between calls, and its name should say so, following the class's `m_` prefix. I am only renaming it. The single reroll can still produce a repeat, and because the field starts at 0, the first draw of IDLE3 also gets the extra roll. Both behaviours stay as they are.

The declaration has no access modifier, so it is private. A private, non-serialized field is probably not stored by Unity, so renaming it should not lose any saved inspector data. I still need to search the class for other references before renaming.

Alongside this, a stray doc comment that explains the themeType codes moves from the end of the SceneThemeMgr file onto the SceneThemeType enum. The check is that the project compiles and the random idle selection behaves exactly as it does now.